In the level 4 drift setup, the multiplier bar stops filling almost immediately because the slider is built with its default range. Progress toward the next multiplier is therefore invisible. The bar should keep filling across the whole build-up until the multiplier steps to X2.

The scene builder creates `multpSlider` with `Bar("multpSlider", canvas)` and never sets a range. That probably leaves the default maximum of 1. The counter writes the build-up into the slider, so the value clamps at 1 long before the multiplier changes. The existing drift test only checks `multpSlider: 1` after one second, so it can't tell a real value from a clamped one. I'll set `maxValue = 5` in the scene builder. I won't rescale in the counter, because the game scene probably configures that range on the slider itself, and the builder should match it.

The test should look at a value the old range could not hold. I'll drift, wait another 1.5 s and expect `multpSlider: 2.5` followed by a newline, which rules out longer numbers. Then a further 2.6 s gives `X2`, which keeps the same total wait as before. Dropping to `X1` after the turn stops stays as it is.